The tests in ConfigurationTests each repeat the same three steps by hand. They build the path to the user's config.json under UserHome.Folder, Fennotor, WorkPlanV2. They create the folder, and they write the JSON. The copies can drift apart. If the location the provider reads from ever changes, every test has to be fixed one by one. I want one place in the test class that knows where the user config lives and writes it. Each test should only state the JSON it needs. What the tests check should not change.

Right now UserFileOverridesOnlyTheValuesItSets, Serilog_WritesDebugLinesWhenVerbosityIsDebug and Log4Net_FileTakesWarningsButNotInfoWhenVerbosityIsWarning each set up the file the same way. They call Path.Combine(UserHome.Folder, "Fennotor", "WorkPlanV2", "config.json"), then Directory.CreateDirectory on its parent, then File.WriteAllText with the test's JSON. Each keeps the path in a local named file, which it then uses inside its try block, probably to clean up afterwards. Only the JSON string differs between the tests: Debug with enableJsonLog, Debug alone, and Warning.

I'll pull this into a private static helper in the test class. It takes the JSON, writes it where JsonWorkPlanConfigProvider looks, and returns the path. Returning the path keeps each test's existing code working as it is. The var file local stays, and so does whatever the try/finally does with it. I'll give the helper a doc comment saying it writes to the provider's location, because that coupling is the reason it exists.

I could have moved setup into a constructor or an xUnit fixture. But each test needs different content, and the tests also set up different loggers. A fixture would spread the setup around without making it simpler, so a plain helper is the smaller change. The file is written in full each time, so an older file is replaced, as before. No assertions change and no new test is needed. The three existing tests should pass as they did. This is a refactor only.